On the loan bill report, the payment amount prints in the wrong column. For a break-contract (撕票) bill it appears under the repayment (偿还) cell, and for a normal repayment it appears under the break-contract cell. Each amount should print under the label that matches the bill's type, so the printed bill reads correctly.

Two labels sit side by side at the same y0. The ".偿还" cell comes first and the ".撕票" cell follows at x0 plus the first label's width. Each cell gets payAmount or an empty string based on isBreakContract. Right now the ternaries are reversed. The repayment cell gets payAmount when isBreakContract is true, and the break-contract cell gets it when it is false. So the amount always lands in the opposite column. The fix is to swap the two conditional expressions. Then ".偿还" shows payAmount only when the bill is not a break contract, and ".撕票" shows it only when it is.

I keep the labels, widths (300f each), alignment and x0 advancement as they are, so the layout doesn't move, and the ".方数" cell with debitAmount stays unaffected. I could instead swap the label text or the order of the cells. That would shift the printed columns and break the fixed left-to-right layout described in the comment, so I won't. A test, or a rendered check, should confirm that exactly one of the two cells carries payAmount for each value of isBreakContract, and that it is the matching one.